The code that builds the modpack table for the launcher is hard to follow. It is full of single-use boolean flags such as flag, flag2 and flag3, and it carries a result variable that is only returned at the end. It spells out System.Data.DataTable in full and uses loop names like b, str and path2 that say nothing about what they hold. I want CreateSource and modpack tidied so they read plainly. Behaviour must stay exactly the same, so that later work on modpack detection is easier to review and less likely to go wrong.

Today CreateSource checks whether modpacks.json exists next to the executable. If it does, it calls ModPacks.modpack(). If it does not, it asks the user whether to download a fresh list, runs the Downloader dialog on a yes, and then calls ModPacks.modpack() whatever the answer. modpack builds a DataTable with fixed columns and reads the JSON. It makes the versions folder if it is missing, then walks obj.modpacks135 and marks a row "Installed" with a tick when a folder name, or an entry in Main.JavaPortableFound, matches the modpack id. It returns the table from both the try and the catch, and the catch shows "Error 2640" first. Each step routes its condition through a throwaway bool and its value through a result local.

Nothing here is broken. The problem is noise. Every condition is split into a flag declaration and an if, so the reader has to carry the name across the gap. The single-exit result variable hides the fact that every path simply returns. I'm inlining the conditions, returning directly from each branch and from the try and catch, and renaming path2, b and str to directory, folderName and foundId. DataRow is already used unqualified in this method, so the System.Data namespace is in scope and plain DataTable works. The ModPacks. qualifier on the call to modpack is also redundant, because the call comes from inside the same class. I considered pulling the "Installed" matching into a helper, but that changes structure rather than clarity, and I want this pass to carry no behaviour risk.

The edge cases are about keeping the control flow identical. In CreateSource, modpack must still be called after a "No" answer and after the download dialog closes, so both branches keep that call. In modpack, the break inside the JavaPortableFound loop only leaves that inner loop and the scan over directories goes on. Returning early must not change that, and it doesn't, because no return is added inside the loops. The catch must still show the message before returning the partly filled table. The foreach variable named modpack shadows the method name inside the loop. It did so before and only the loop body sees it, so the calls from CreateSource are unaffected.

No other file should need changes. The public signatures keep the same names, static modifiers and return type, and DataTable resolves to the same System.Data type, so callers compile unchanged. I'll still check quickly that no other DataTable type is in scope that the short name could bind to.

A test should pin down that modpack, given a sample modpacks.json, returns a table with the same columns in the same order, including ReleaseTime typed as DateTime. Rows whose id matches a folder under versions, or an entry in Main.JavaPortableFound, should get the tick. When reading fails, the same empty-but-columned table should come back. The message boxes make CreateSource awkward to automate, so for that method a manual check of the "Yes" and "No" paths is probably the practical option.